ReadDataBlockList and ReadDeviceList each carry their own copy of the same logic for syncing a child list with the driver. Any fix to how children are matched, created or renamed has to be made twice and can drift. The two methods should share one implementation and behave exactly as they do today.

Today ReadDataBlockList asks icsDrvOLEWrapper.GetObjectList for the DataBlock children of this handle and returns false if the wrapper is null or TakeResult fails. It then snapshots dataBlockList, clears it and rebuilds it in driver order. An existing object is reused when its Handle matches; otherwise createDataBlock builds one and loads its "Configuration" properties. Name is then set from the driver. ReadDeviceList does the same thing for devices, so the only real differences are the list, the EDrvObjType and the factory.

I'll put a generic protected helper in the shared base class, constrained to CICSDrvObjectBase so it can use Handle, Name and GetPropertyValues. The base file needs a using for ICSDrvInterfaceLib for EDrvObjType. Each caller keeps its own follow-up: RebuildObjectDictionaries runs on channel.DrvObject for data blocks and on drv for devices, and only after the helper succeeds. The early false return still skips that step. Tests should check four things: reused objects keep their identity, new handles call the factory and load "Configuration", names are refreshed, and children the driver drops disappear.